The CUserTerminal form does not build. Its partial pieces are declared in different namespaces, so they do not combine into one class. This file also imports namespaces the project cannot resolve. The form should compile as a single class so the terminal can open and use its Nano driver functions.

This part of CUserTerminal, the one holding the Nano driver functions region, is wrapped in namespace WelvoRia. Other parts, such as the one with the port connection and sonics handlers, declare the class at the top level. C# treats these as two unrelated types. Members one part expects from the other, like m_TerminalSettings or m_PortConnections, then will not resolve. I could move every part into WelvoRia instead. But the other parts, including the one that will hold the constructor, already sit in the global namespace. So unwrapping this file is the smaller and consistent choice. I keep using WelvoRia so types that still live there resolve.

The long list of using directives names namespaces like BootLoader, GIOS, CSerialComms and XmlEncryption. The project probably does not reference them, and each one fails the build. I keep only WelvoRia, xmodem, UsbHid, Simulation, NanoDockDriver, Ixmebex and Ixmebex.Communication. The designer part of the class still needs a check that it matches the same namespace. A build should confirm the merge, and constructing the form should confirm it reaches the Nano dock members.